The parameter grid code refers to many of its columns by bare numbers: 7, 8, 9, 10, 12, 13, 15, 16 and 17. This happens when a row is read back into a Parameter, when an edit in one column changes whether another cell can be edited, and when column visibility is set. Nothing ties those numbers to the actual columns, so reordering or inserting a column silently breaks them. I want every such reference to name its column, so the code reads clearly and any layout change is made in one place. Behaviour must not change.

The method that turns a grid row into a Parameter reads most fields by fixed cell positions. Level and RW both come from cell 7 through LevelEnum. Enabled is cell 8, WritebleInOn is cell 9, the visibility rule is cell 10, Broadcast is cell 12, Notes is cell 13, StatusVarSelected is cell 15, VarType is cell 16 with "S16" as the fallback, and GatewaySelected is cell 17. Other fields in the same method already use designer column objects, such as AvoidBackupColumn.Index, ColumnModbusAddr.Index and ColumnFunctionality.Index. The cell-edit handler also uses raw positions. It checks column 10 to trigger RefreshAppearanceAfterValueEdit. An edit in column 7 sets whether cell 9 is read-only. An edit in column 15 enables or disables column 16. The visibility setup hides Columns[12] for broadcast, and its own comment warns that reordering the columns changes what it hides.

The real problem is coupling. These numbers are scattered across several files and depend on the designer's column order, with nothing to enforce it. If a column is added before index 7, Level is read from the wrong cell, the read-only toggle lands on the wrong column, and nothing fails loudly.

The code suggests replacing each number with the matching designer column's Index, as a few fields already do. I'm choosing named constants instead: COL_LEVEL_ID, COL_ENABLED_ID, COL_WRIT_IN_ON_ID, COL_VISIB_ID, COL_BROADCAST_ID, COL_NOTES_ID, COL_STATUS_VAR_ID, COL_DATA_TYPE_ID and COL_GATEWAY_ID. One block of declarations can then be checked against the designer in a single glance. The same names also work in the ColumnIndex comparisons of the edit handler and in the visibility code. The cost is that the constants still have to match the designer order. This pass removes the scattering but does not remove that dependency. I'll leave the existing .Index uses alone rather than mix styles further in this step.

The key constraint is that each constant equals the position it replaces, so that nothing changes in behaviour. I need to confirm each value against the column order, especially 12 versus 13 and 15, 16 and 17, which sit next to columns that already use .Index. The null checks and defaults around these reads stay as they are, including string.Empty for Notes, 0 for Broadcast and "S16" for VarType. Some comments still say "column 9", "column 15/16" or "Column 12". They stay accurate only while the constants keep those values, so I should probably reword them to use the names.

I'm also doing nearby readability fixes. In the auto variable-name loop, the temporary stDescrCore just copies ds.Name, so I iterate ds.Name directly. In ColorParameterGrid and FindParameterRow, intCool becomes rowIndex and firstRewOfParentD becomes firstRowOfParent. In the cell-write path, originalValueChanged is true when the cell equals the device value, which is the opposite of what its name says. Renaming it to sameAsOriginal lets me drop the comment explaining that inversion. The similar variable in the IO config handler needs the same look. None of these should alter logic.

A test should build a parameter row with distinct values in every column, read it back, and check that each Parameter field matches its column. It should also check that setting a read/write level makes the writable-in-ON cell editable, that ticking the status-variable box controls the data-type cell, and that broadcast visibility still follows HideBroadcastColumn and the permission level.